The item and equipment tips stay on screen after the player touches somewhere else. The player has to close them some other way, or they stay over the bag and equipment views. A tap outside a tip should dismiss it, as it does elsewhere in the UI. The bag, item-job and soul tests should keep working against the tips after this, including equipping and unequipping through the tip's buttons.

Today the tip's contents sit directly under the tip object. The tests read "EquipTip/Name" and click Tip + "/FuncBtns/Equip", and the unequip step in BagTests waits only for GameObject.Find(Tip) to be non-null. To hide the tip on an outside touch I plan to put its visible parts under a TipPanel child. That child can be shown and hidden while the root stays alive to watch for touches. Hiding the whole root would stop it from seeing the next touch. Once that happens, the root's existence no longer means the tip is visible. So the unequip wait becomes GameRun.Shown on the Equip button, and every path gains "/TipPanel".

Other suites need the same path update: ItemJobTests for the pill's tip and the sword's equipment tip, and SoulTests for the price tip. One edge case is that the touch which opens the tip, or a press on its own Equip button, must not count as "elsewhere". The bag test covers that by clicking Equip right after opening. A test should also pin the new behaviour directly. In ItemJobTests I'll open the pill's tip, send Input.Click(0), run briefly, and check that "小还丹" is gone from the screen.